The end-of-match summary screen, reached after winning a championship, has no test coverage, so regressions in what it does go unnoticed. We want tests that drive a returning player through the menus into a resumed championship final, let the clock run out, and then check the summary. They should confirm that the win is announced, that tweeting posts the right score text, and that rating the app gates the tweet option. They should also cover Google Play scores and achievements, video-reward payouts, and interstitial scheduling on the way back to the team screen.

The test class already has a Returning helper that seeds PlayerPrefs for a player who has played before. It also has a toTeam sequence of steps that walks from Preload into team selection, and a Press helper for named buttons. Nothing yet takes a player all the way to GameSummary, so every post-match behaviour is unchecked. The tweet URL, the rate-app gating, leaderboard submission, the video-ad prize and the interstitial shown after the summary could all break without any test failing.

The quickest way to reach a summary is to persist a match that is nearly over. I set PERSISTED_TOURNAMENT to 2 with 21 to 13 points and PERSISTED_CLOCK at 1. STAGE_COMPLETED_1 set to 1 and STAGE_CURRENT_ROUND_2 set to 3 probably put the player in the VETERAN championship round. FREEAGENTS and IS_MIGRATED_TO_GAME_ANALYTICS keep the menus from detouring. RATED_V_233 marks the app as rated, and an optional callback lets each test add to this seeding. Resuming a real match this way is more faithful than loading GameSummary directly, because the summary reads state that the match leaves behind.

The match contains randomness, so I seed UnityEngine.Random.source with a fixed System.Random right before pressing DisplayMatchup. That keeps the returner's run and the tackle reproducible. The loop then waits one second at a time until the level is GameSummary. I cap it at 60 iterations so a regression fails the test rather than hanging it. A final wait and a screen dump give the summary text to assert on.

For the tweet, I compare the exact intent URL, built with Uri.EscapeDataString on the expected text: "YOUR TEAM: 21 JACKALS: 13 [VETERAN - CHAMPIONSHIP] #kickreturn". That pins the team name, the bracket format and the hashtag. The unrated case clears RATED_V_233. It expects no TWEET and a quoted "RATE APP" button in its place, which covers the edge where the two options share one slot.

For Google Play, I check the logged SubmitScore line and the state held by GoogleGPGSAndroid.Instance(): the score, the unlocked achievement, and the incremental steps equal to 21. I then restart the app and open the leaderboards and achievements from the menu, which shows the data survives a relaunch. The video test seeds totalWins to 10 and reads vunglePrize and CREDITS. It asserts the prize is at least 50, presses the ad button, and checks that credits rise by exactly the prize and that the reward message appears (the game spells it "RECIEVED"). I assert on the text as displayed.

Interstitials are fetched on the summary and shown on the team screen only on certain win counts. I parametrise on wins before the match: 9 should lead to a showing and 10 should not, presumably because the count after this win decides it. Both cases go through CLAIM twice to reach TeamConfig. They also assert that COMING_FROM_GAME_SUMMARY is reset to 0 afterwards, so the flag cannot leak into a later session. Every test ends with NoErrors. No production code needs to change, though if the summary's button labels or log lines differ from these strings, I will need to adjust the tests.